Processing the style hierarchy of an INX file can hang or crash with a stack overflow when character or paragraph styles reference each other in a loop, for example A based on B and B based on A. Even without a loop, a style shared by many descendants has its parent formatting merged again and again, which wastes work and risks applying inherited formatting more than once. Each style should inherit its ancestors' formatting exactly once. Cyclic base-style references should be tolerated without hanging. Files with unusual or broken style definitions need to import reliably.

Right now ProcessStyleHierarchy walks characterStyleList and paragraphStyleList and calls MergeWithParentFormatting for every style. That method captures the style's own bold and italic values, then asks GetFormattingOfParentStyle for the parent. If the parent exists, that call first recursively merges the parent with its own ancestors, and the style then does UnderrideWith plus ConsiderBoldItalic. Nothing records which styles have been merged. A parent gets merged once during the top-level loop and again every time a child reaches it. A cycle in BaseStyle references makes the recursion go on forever. Merging twice probably does no harm for UnderrideWith, but ConsiderBoldItalic reads nativeBold and nativeItalic from formatting that has already been merged. On a second pass the "native" values are really inherited ones, which can distort the bold and italic result.

My fix is to carry a set of visited styles through the recursion, a HashSet<StyleContainer>, with one set for character styles and one for paragraph styles. At the start of MergeWithParentFormatting I add the style to the set and return at once if it is already there. Because I mark the style before recursing into its parent, a cycle ends at the first repeat. I considered a bool flag on StyleContainer, but that touches another type and leaves state behind across calls. A depth limit would still allow repeated merges. A local set keeps the fix inside this file, and StyleContainer's default reference equality is what I want, though I should confirm it doesn't override Equals.

In a cycle, the style where the walk closes gets back its partner's unmerged or partly merged formatting, so the result depends on list order. That is acceptable because the aim is to finish, not to resolve a contradiction. Tests should pin down four things. A two-style cycle and a self-referencing style both complete. A three-level chain gives the grandchild the grandparent's attributes. A parent processed before its child keeps its own native bold and italic handling.